When the IBM i call fails during getInvoices, the service does not report it. A request that passes the credential, customer, version, query-type and invoicing checks goes on as if it had data, and it returns no error. The caller should get error 999, "General Error - Contact the System Service Provider", in that case, and the earlier checks should still take priority. Separately, invoice dates shift with the server's time zone. They should come back as midnight UTC of the stored day on any server, so clients see the right date.

When the iDB2 call throws, custStatus and data keep their null values and execution falls through to the validation chain. The chain checks, in order, for missing credentials, a missing password, an unknown customer, wsVersion, query type and not-invoiced. A request that clears all of those reaches the final else branch with data still null, so the failure is never reported as an error. I'll build an errGeneral ErrorMessage with code 999 next to the other error objects. I'll add an `else if (data == null)` branch just before the final else, so every existing check still wins first. The alternative is returning 999 straight from the catch, but that would let a database outage hide credential errors. The ordering comment and the comment about what happens on an iDB2Exception both need updating to match.

The date problem is in how the date is parsed. DateTime.ParseExact with "MMddyy" returns an Unspecified kind, and ToUniversalTime then treats it as server-local time. That moves midnight by the server's offset, and on servers east of UTC it moves it to the previous day. Parsing with AssumeUniversal | AdjustToUniversal gives a Utc value, so ToUniversalTime leaves it alone. The test currently builds its expected value from local time, so it has to expect midnight UTC instead.

For a test, I can make the database call fail by moving PROMOINV.xml aside. The test should check that a valid request gets 999 and that a request with null credentials still gets 110. Because the test renames a shared file, both GetInvoicesTests and WireTests go in one xUnit collection so they never run in parallel. The rename also sits in a finally block so the file always comes back.